A response spectrum's missing-mass zero period acceleration should behave as an acceleration. If it is set as a quantity such as 9810 mm/s², reading it back should give the same value converted to the model's units, 9.81 [m s^-2]. Scripts need these units to be handled consistently.

The scenario is a static structural analysis that gets a response spectrum acceleration load through AddRSAcceleration. On that load, MissingMassEffectZPA is assigned Quantity('9810 [mm s^-2]') and then printed. The expected output is 9.81 [m s^-2], so the property has to store its value as an acceleration and report it in the model's unit system rather than as a bare number or in the units it was given in. Where the property is defined and how it converts units still needs a look on the implementation side. Because this is the only file changing, I expect the underlying behaviour is probably already in place, and the work here is to pin it down.

The test goes next to the other script-driven tests that use Run and check the output with Assert.Contains. Passing the value in millimetres is what makes it a real check. The number has to come back scaled down by a thousand and printed with metre-based units, which catches both a missing conversion and a wrong unit label.